When an elevator controller is online and a secured floor has no floor access time configured, triggering that floor's output with TriggerOutput releases it instead of triggering it. It should behave like a runtime exit request, with the output energised and latched until the reader resets it.

In the shared status code, the branch for "no pulse time was configured" carries a comment saying the output turns on immediately and stays latched until the reader resets it. The code in that branch calls setExpansionOutput(outputNumber, false), which does the opposite and releases the output. An online elevator floor with no access time falls into this branch, so its output never fires. The fix is to pass true there so the code matches its comment. I am not adding a special case in the elevator's TriggerOutput, because the flaw sits in the common branch and would probably affect any other caller that reaches it. Those other callers still need a look. The pulsed branch stays as it is.

The test extends the existing elevator case. It sets input 1's UnmaskedStatus to Closed, which is probably what makes the floor secured. It then marks the device's TcpIPConnectionValid as true and calls TriggerOutput(0). The test should pin down that the call returns true and that cardOutputs(0) reads 0x0E. That value means bit 0's pin has cleared, the same way a runtime exit request drives it, rather than staying released.